In the animation frame-adding methods, the local that holds a frame's end time is called `OldMax`. The name suggests the previous maximum length, so readers misread the check that extends `LenghtInSec`. Rename it so its meaning is plain, with no change in behaviour.

Both frame-adding overloads build a frame and add it to `_Frames`. They then compute start plus length, from the parameters in one overload and from `Fr.Start` and `Fr.Lenght` in the other. If `LenghtInSec` is below that value, they raise it to match. The value is the end time of the frame just added, not any earlier maximum. Calling it `OldMax` points the wrong way: it reads as though the old total length were being compared with something. I am renaming it to `FrameEnd` in both places so the guard reads as "extend the animation length if this frame ends later."

This is a pure local rename. The comparison, the assignment and the returned frame all stay identical, so no callers or other members need touching. The scope is method-local, so nothing outside can depend on the name. The misspelled `Lenght` and `LenghtInSec` are members and may be used elsewhere, so I am leaving them alone. Existing tests, if any, that check `LenghtInSec` grows to the latest frame end should pass unchanged.